Across the order-entry forms, SQL filter fragments, settings reads and UI helpers are reached through several scattered static entry points. These are AppStartup.SqlLiterals, AppSettings and CommonUtil. The same kinds of services are also being exposed through the instances that AppStartup holds. This file still calls the older entry points when it builds the design-category filter (the DOFUKUSUU / DESNAME conditions) and the slow-moving stock cutoff (TeitaiMonth, ZaikoSaigoHikiNull, CalcYYMM). It should go through the same access paths as the rest of the project. The generated SQL and the filter behaviour must stay exactly as they are.

This file builds two kinds of SQL conditions. The first is the design-category filter. Depending on which of BtnDesKansei, BtnDesKout, BtnDesGai and BtnDesHatu is checked, it ORs together parenthesised groups. Each group excludes DOFUKUSUU = 5 through NotEqOrNull, and some groups add an OYAK range or a DESNAME prefix (WORK%, GAIC%, SLIP%). The second is the slow-moving stock condition. It takes a month count from TeitaiMonth and builds a year-month string that many months before today with CalcYYMM. It appends the day part taken from position 6 of Today19S. When ZaikoSaigoHikiNull is off, it also ORs in IS NULL checks on SAIGO and FINALOUTDATE.

The need is about how these pieces are reached. NotEqOrNull is currently called on AppStartup.SqlLiterals, and the settings are read from a static AppSettings class. CalcYYMM is a static CommonUtil helper. Sibling forms are being moved over at the same time: NotEqOrNull goes through AppStartup.LedgerDb, settings such as DownBtnAll and PeriodHyoujiGaku go through AppStartup.Network, and CommonUtil helpers go through AppStartup.Ui. This file has to follow the same mapping. It should probably not keep a mix, because the old entry points may be going away.

I will do a plain one-for-one substitution and leave the surrounding logic alone. NotEqOrNull moves to LedgerDb. TeitaiMonth and ZaikoSaigoHikiNull move to Network. CalcYYMM moves to Ui. SqlHelper.BetweenAnd, BetweenOr, MojiIns and IsNull stay where they are, and so do TextExtensions.Substr and AppGlobals.Today19S. Those helpers are not part of this move in the sibling files either. I could inline the settings into locals or refactor the repeated filter blocks, but that would mix a behavioural refactor into what should be a mechanical move.

The edge cases are about equivalence. NotEqOrNull on LedgerDb must produce the same text as before, including the null-tolerant "not equal" semantics. If LedgerDb targets a specific database dialect, I need to check that it matches the dialect SqlLiterals used. TeitaiMonth and ZaikoSaigoHikiNull on Network must carry the same values that AppSettings held, especially the default when no value is configured. Ui.CalcYYMM must produce the same format, because the cutoff is compared as a string against SAIGO and FINALOUTDATE. A format change would quietly change which items count as slow-moving. Any remaining CommonUtil or AppSettings references elsewhere in this file also still need a look.

A test should fix the exact SQL string for each combination of checked design buttons, with the h. and v2. prefixes. It should also cover the slow-moving condition for a fixed today. That means checking a known TeitaiMonth value and both states of ZaikoSaigoHikiNull, and comparing the output against what the old entry points produced.